TillHealth is hard to read and maintain in two ways. Its comments point at internal planning labels ("B7.07", "B8.04", "BUILD_PLAN decision 23") that mean nothing to someone reading the code. And the Check method names its only argument `i`, so every rule reads as `i.Now`, `i.OpenShift` and so on, and the letter looks like a loop counter. Tidy this so the comments explain themselves and the parameter has a descriptive name. Staff must see exactly the same notices, with the same levels, codes and wording, under the same conditions as today.

TillHealth.Check takes a HealthInputs and builds a list of HealthNotice values. In order, it adds a Problem for a clock that runs behind the newest record by more than ClockTolerance. Next come the shift notices, measured from OpenedAt. Disk notices come against DiskWarnBytes and DiskProblemBytes, but only when free space is known. Then a backup notice: one when none has ever been made, or one when the last is BackupWarn or older. A recovery-key warning follows when RecoveryKeySet is false, and a sync warning when LastSyncAt is present and SyncWarn or older. All of this is sound. The complaint is about how it reads.

Two things get in the way. The first is the parameter `i`. It appears in nearly every condition and in two interpolated messages. A single letter like that normally means an index, so a line such as `i.Now - i.LastBackupAt.Value` makes the reader stop and work it out. I'll rename it `inputs`. That matches its type, and every reference then reads as plain English. I thought about deconstructing HealthInputs into locals at the top, but that adds lines for no gain and hides where each fact comes from. I also thought about a shorter name like `h`, but that has the same problem as `i`. The method is static and `i` is a positional parameter, so callers passing it by position are unaffected. Any caller that uses the named-argument form `i:` would break, so a quick search for that is worth doing.

The second is the comments. The header cites B7.07 and BUILD_PLAN decision 23, and the recovery-key block opens with B8.04. Those labels lead nowhere for a reader, so I'll drop them and keep the sentences around them. The header still says that facts go in, findings come out, and the shell draws the panel. It still says the thresholds are ours until pilots say otherwise. The recovery-key comment keeps its point: say it calmly, and put the remedy on the same line. The other comments stay as they are. They cover the negative shift duration when OpenedAt is after Now, the null free-space value that is never treated as low, the missing backup that always warns while a missing sync stays silent, and the ordering rule that puts the most specific notice first.

The edge cases all need to keep their behaviour through the rename, so I'll check each condition as I edit it. A null NewestRecordAt must still skip the clock check. A negative shift duration must still fail both comparisons. The backup branch must still use `is null` before `.Value`. The recovery check must stay `== false`, so that a null RecoveryKeySet adds nothing. The notice codes clock, shift_old, disk_full, backup_none, backup_old, recovery_none and sync_old, and all message text, stay the same character for character. The only things that change inside the strings are the interpolated references to `inputs.Now` and `inputs.LastBackupAt.Value`.

Nearby code is getting similar tidying: ReceiptRenderer and BillRenderer fold their one-use `tz` and `now` locals inline. The receipt and bill renderers are separate from the health logic. Nothing in TillHealth depends on them, so this file's change stands on its own.

Existing tests should pin this down without edits. I'd want tests covering each notice path and its threshold at the exact boundary: the `>=` comparisons on shift age, backup age and sync age, and the `>` comparison on clock drift. I'd also want the silent cases: unknown disk space, never synced, and a null recovery flag. The ordering of notices should be covered too. If any of these are missing, adding them now keeps the rename honest.